The print-range form code is cluttered with leftovers that make it hard to read and maintain. There are unused variables and imports, and arrays allocated only to be replaced on the next line. A stray assignment has no effect, and an attribute blocks optimisation of the load handler. Decimal record counts are wrapped in needless conversions and int casts, and fully qualified helper calls carry redundant casts. I want this code tidied so it reads like ordinary C#, with no change in behaviour to report generation, CSV output, progress display or the "no data" message.

The form's code works, but much of it does nothing or says things the long way. The load handler carries a MethodImpl attribute asking for no inlining and no optimisation. Nothing in the handler seems to need that. It is the only reason System.Runtime.CompilerServices is imported, so I can drop both. In the set-up of the print-range dialog, each of the four shared arrays (gudtCommandData, the checkbox and radio item data, gudt項目Data) is first given a freshly allocated array one element longer than the module's. The very next line overwrites it with the module array itself. The allocations are dead, and the comment describing them is misleading, so I'll keep only the assignments and shorten the comment to say the dialog and module share the arrays.

mdecRec_Cnt is a decimal. It is accumulated after each of the six 集計明細 dialogs through Conversions.ToDecimal(decimal.Add(...)) and tested with (int)mdecRec_Cnt > 0 and Conversions.ToDecimal(mdecRec_Cnt) == 0M. Rows.Count is an int that converts implicitly to decimal, so a plain += gives the same sum. For the comparisons, the int cast truncates. A value strictly between 0 and 1 would compare differently, but the count is only ever built from row counts, so it is always a whole number and comparing the decimal directly is equivalent. A count above int.MaxValue is not realistic here.

The CopyArray calls that grow the TENPO, BUMON, SIIRE and MAKER selection arrays are fully qualified and cast their argument to Array. An int[] converts to Array implicitly, so the cast can go. Conversions and Strings are already used unqualified in this file, so the Microsoft.VisualBasic.CompilerServices namespace is probably imported and Utils should resolve. I still need to confirm it does not clash with some other Utils type once the file compiles.

In fncCSV_Write_Item there are four unused object arrays. There is also intRecordCount, which is never read and reads the column count despite the comment about rows. DataRow dr is declared outside the loop and copied from the loop variable each pass. I'll make dr the foreach variable directly; it isn't used after the loop. The same pattern appears with drv when the sorted view is imported into the clone table, and I'll fold it the same way. In the else path of the branch that fetches message 28, an objsubCommDB local is fetched and then nulled without being used. At the end of the command handler, e = 0 writes to a parameter just before returning, which has no observable effect. All of these go.

Things I'm deliberately not touching are the ReDim-style growth via CopyArray inside the selection loops and the ordering of progress-bar updates. Rewriting those would change structure beyond a cleanup. The progress-bar maximum in the CSV writer still comes from gdtbMain.Rows.Count, and intCnt still starts at 0 and steps once per row. No other file needs editing, provided the module arrays keep their current types.

A test should pin down that the six aggregation runs produce the same summed mdecRec_Cnt as before. With zero rows in every run, the "no data" message (FncGET_MSG 15) should still appear. With any rows, the preview, print, PDF and CSV branches should still fire. The dialog and the module must still see the same array instances after set-up. The shop, department, supplier and maker code arrays should come out with the same length and contents for a given tick pattern. The CSV writer should emit every row and advance the progress counter once per row.